When a PolCard terminal connection is first set up with a specific incoming (local listening) port, later reconnects ignore that port. This happens both when the connection is restored and when the TCP link is rebuilt before a terminal check. After a reconnect the terminal can no longer reach us on the configured port. Reconnects should reuse the same incoming port that the initial setup used.

Today the initial setup calls tcpCommunicationService.InitializeAsync with terminalInterface, terminalPort.Value, localInterface, inPort and progress. It also stores TerminalInterface, TerminalPort and LocalInterface on the instance, but it does not store inPort. The two reconnect paths rebuild the connection from those stored properties. One is the branch that sets tcpConnected. The other follows the "Odtwarzanie połączenia TCP" log, after Close(). Neither path passes an incoming port, so InitializeAsync probably falls back to its default for that parameter. Any port configured at setup is lost on the first reconnect.

I'll add a nullable int field, incomingPort, and assign inPort to it next to the other stored settings. Both reconnect calls will then pass it through. It stays nullable so that a setup without an explicit port still reconnects exactly as before, by passing null. I'm keeping it a private field rather than a public property, since nothing outside needs to read it. A test should initialize with a specific inPort, force a reconnect through both the restore path and the pre-check path, and check that InitializeAsync receives the same port each time. It should also check that null is passed when no port was given.